The Break Edges dialog remembers the first view it saw, so the test host has to reuse one view and scrub it by hand before every test. Each time the dialog opens it should work on the drawing that is active then, and tests should start clean.

Right now `Host.Open` keeps the single `UI.ActiveView`. It sets its grid units and then clears `File.Parts`, `File.Shapes`, the view's selection and `Messages`. The comment explains why: `Form1.view` was a static read once, so swapping views would have left the dialog pointing at the old one. I am making the `Form1` constructor read `view` again from `CamBamUI.MainUI.ActiveView`, alongside `file`. Once it does, the host can simply assign a new `CADView` for each test. That is better than clearing more collections, which only handles the state I remember to clear and would hide the stale-view bug.

`Messages` still needs clearing, and the units must be set on the new view's `Grid`. I still need to check that `Host.File` and `Host.UI.ActiveView` resolve through the current view rather than a cached one. Otherwise new assertions such as `Assert.Empty(Host.File.Parts)` would check the wrong drawing. A test should show that parts created by the dialog land in the freshly opened file and that nothing carries over from an earlier test.